The boss script, and the scrolling and shot scripts alongside it, are full of noise: redundant (float) and (Texture2D) casts, local copies of fields that add nothing, and a leftover initialisation. The code is harder to read and maintain than it needs to be. We want it cleaned up without changing any behaviour in play.

In Boss1, when the boss reaches the half and end states, the sprite is rebuilt with Sprite.Create from a Rect whose width and height are cast to float explicitly. That cast is not needed, because the int texture sizes convert implicitly to float. The end-state scale line casts stateHalf and stateEnd to Texture2D even though they are already used directly as textures in Sprite.Create. So I can drop the casts and leave the expressions as they are. The one thing to watch is the scale arithmetic. stateHalf.width times transform.localScale.x is already a float before the division by stateEnd.width, so this does not become an integer division. The result stays the same. I am also leaving the y scale based on width, as it is today.

The same cleanup applies to the other scripts. In Scrolling, the (float) literals in the Vector2 and Vector3 constructors go. In ShotParameters, the behaviour local is inlined as behaviourType, the dead diff initialisation is dropped, and newShot_0 is renamed. None of this should change runtime behaviour. A quick play-through of the boss phase change is enough to confirm that the sprite and scale still switch correctly.